The serializer that writes an ice festival activity group maps each group to a wire number, but its cases use names that do not line up with the group names the reading side uses for the same numbers. As a result, the code that writes a group and the code that reads it back do not agree on what each number means. That risks a round trip turning one group into another, or writing failing outright. The write table should use the same group names, number for number, as the read side, and every wire number should stay as it is today.

In this method, the switch on `activityEnum` writes a fixed int32 for each `IceFestivalActivityGroup` member. The numbers run 1 through 50, except that one case writes 1000 and sits between the cases for 43 and 44. The comment above the switch says a member needs a case here or writing it throws, so the default branch is the failure path. The case labels now in the switch are names like `ICE_FESTIVAL_ALLIANCE_GATHER_DROP`, `ICE_FESTIVAL_REVEAL_TASK3` and `ICE_FESTIVAL_MEET_GERM_VIP`. These read like individual activities, not groups.

The read switch that turns numbers back into groups maps 1 to `ICE_FESTIVAL_GROUP_ICE`, 2 to `ICE_FESTIVAL_GROUP_TWO_ANNIVERSARY`, 3 to `ICE_FESTIVAL_GROUP_SUMMER`, then `MATERIALS_EXCLUSIVE` through `MATERIALS_EXCLUSIVE6` for 9 to 15, and so on. The other writer I'm bringing in line uses the same sequence. So the wire meaning is settled by those numbers, and this writer is the one whose labels disagree. Whatever names it uses today, a value written here and read there would probably not come back as the same member. Members it has no case for would hit the default and throw.

I'm keeping every number and replacing only the member named in each case. Position 1 becomes `ICE_FESTIVAL_GROUP_ICE`, 7 becomes `NEW_ICE_FESTIVAL_GROUP_ICE`, 20 becomes `ICE_DRAGON_KW`, and 34 through 43, apart from 38, become the `NEW_ICE_FESTIVAL_GROUP_ICE_CN*` members, ending with `NEW_ICE_FESTIVAL_GROUP_ICE_CN9`. The 1000 slot becomes `ICE_FESTIVAL_GROUP_CN_BLACK_FRIDAY`, and 44 through 50 run from `NEW_ICE_FESTIVAL_GROUP_ICE_CN10` to `ICE_FESTIVAL_GROUP_ICE_20`. Renumbering to match member order, or casting the enum's underlying value, would be shorter. But that would change the bytes for anything whose declared value differs from its wire number, such as the 1000 entry, and any peer built on the current table would then read other groups. An explicit table that changes only the labels leaves the bytes alone.

The odd spots need care. The 1000 case must stay 1000 and must stay attached to the black Friday group even though it is out of order. Some numbers have names that look out of sequence, such as 30 going to `ICE_FESTIVAL_GROUP_ICE_8` while 25 to 29 go to `_ICE_11` through `_ICE_15`. I'm taking those from the read side rather than tidying them. Each member must appear once only, because C# rejects duplicate case labels. Any member the enum has beyond these cases will still hit the default, so I still need to check the enum for extras.

The same renaming runs through the neighbouring serializers: the group read switch, another group writer, the activity type writer (`ICE_ACTIVITY_TYPE_SIGN` and so on), and the drowned god track type writer (`FREETRACK`, `SMALLR`, `MIDR`). These should all build against one set of enum definitions. I still need to look at the enum declarations, and at any remaining group switches I haven't touched yet, to confirm every label resolves and the tables agree number for number.

A test should write each group member through this method and read it back through the read switch, and assert that the same member comes out. It should also pin the exact varint written for each member, with the 1000 case included, so that a later relabel or renumber on one side only fails loudly. A second check should enumerate all `IceFestivalActivityGroup` values and assert that none reaches the throwing default.